In the fly chapters the sky bosses are harmless. The Virus, and BossFly when it returns, fly in at the plane's height, run their wind-up, laugh and attack animations once along a short path, and then stop. Nothing is fired, so the plane can sit still and win. The Virus's attacks should fire fans of shots and a wave of venom at the plane. The venom should stick to the plane and slow it. The bosses should hover high above the plane's line and keep circling their paths until killed, so the player has to steer up into them to fight.

Today `AddVirusWave` places the Virus with `FlyItem(VirusPrefab, 1.2f, 0.5f)` and gives it two paths from `SkyPath`. The first goes 12 units left and winds up attack 0. The second goes back 3 units and plays Happy. `SkyPath` builds three bare points: the start, the target, and one unit further on. Only the middle point gets a `PathPointItem`, and its `changeAnimaType` sets `bossState` alone, with no `StopTime`. The path has no `MovePathInformation` and nothing leads back onto it, so the boss passes each point once and is done. The attacks come from `SkyAttacks` as plain `NormalSkill` objects with nothing attached. No projectile is ever spawned, so the animations play but never reach the plane.

I want two things in this file. The first is projectiles. I'll register a sky shot prefab as a `FlyBullet0` of the Enemy type: 30 damage, plus 1 per chapter, 15 units a second, gone after 3 s. The venom will be a `FlyBullet1`: 20 damage, 10 units a second, a wave with `a` 1 and `b` 0.5, destroyed after 4 s. Its `hitBiontEffectObj` is a `VirusBuff` prefab lasting 5 s, so a hit leaves the slow on the plane. The second is a way to mount these on an attack. The `SpawnBullet` component already supports this. I'll give each attack a child gun with `isHideByOther`, so it shows and hides with the attack, and a run of spawns, each turned and shifted by one more step than the last. Attacks 0 and 2 get ten shots fanned 5 degrees apart on x. Attack 1 gets five venoms, each placed 2 units lower. Keeping this as a small helper lets the BossFly setup arm its attacks 0 and 1 the same way.

For the looping I could string several one-shot `SkyPath` calls together, but they would still run out. Instead I'll generalise `SkyPath` into a loop builder that takes a list of points, each with its own state and index. Every point gets `BeChangeAni`. I'll set both `bossState` and `enemyState`, and a `StopTime` of 3.5 s so each state's clips finish before the boss moves on. With more than one point, the builder adds a return point at the origin marked `BeTracker`, whose `pathTracker` is the path's own `MovePathInformation`, so the flyer re-enters the path and keeps circling. `SkyPath` becomes the single-point case, and its behaviour stays non-looping.

The edge case is the final step-on point. For a single point it sits one unit beyond the target, in the direction from the origin. For a loop it sits one unit past the origin, in the direction of the return leg. That way the interpolator always has somewhere to go after the last real point. I'll also raise the boss from 0.5 to 0.8 in `FlyItem`. Probably that is its height in the view, which lifts it out of the plane's firing line so the plane has to be steered up.

Other code has to follow. `MovePathControl.OnPathPoint` should skip dead objects and hand the state and index to `Virus.PathControl` or `BossFly.PathControl`, because those bosses track attack, laugh and wind-up indices themselves. `HappyBossFly` needs its clips registered, since BossFly's loop now laughs. The BossFly wave needs the same height and a loop.

The tests should pin down several things. The boss warning shows and then hides. The plane's HP drops while it sits below, but the Virus's HP stays full there because it is out of line. Later a `VirusBuff` appears with `buffIndex` at least 0. Dragging up into the Virus's line then damages it, the HP text matches, and the chapter is won within the 20 s the test waits. The ModeTests drag should move only right, so the plane doesn't drift into the boss's line before it is meant to.